The generated serializer for the PVP messages (DRATADEX_PlayPVPStart, DRATADEX_PlayPVPFinish, DRATADEX_PlayPVWFinish and the leader-skill list) lives in its own GameProtocolModel inside the ProtoDefine.GameProtocol namespace. The rest of the model is a GameProtocolModel in the global namespace, so there are two unrelated types with the same name. Nested messages such as playStats, battleStatActor and leaderSkill have to be read and written through one shared set of Read/Write overloads. The model should be a single type so the project builds and every nested message round-trips through the same code.

Right now this file opens namespace ProtoDefine.GameProtocol and declares GameProtocolModel inside it. Every nested message call goes through global::ProtoDefine.GameProtocol.GameProtocolModel.Read or .Write. That covers playStats (a DefPVPStats), each DefBattleStatActor in battleStatActor, the single leaderSkill and the list of DefHeroLeaderSkill. The other partial pieces of the model are declared at the top level as GameProtocolModel : TypeModel. So the overloads for DefPVPStats, DefBattleStatActor, DefHeroLeaderSkill and the rest probably sit on a different class from the one these calls target. Those overloads are private static, so even a correctly qualified call from another type could not reach them.

The fix is to fold this file into the global GameProtocolModel. I drop the namespace block and its closing brace, and I add using ProtoDefine.GameProtocol at the top so short type names still resolve. I also point every nested call at global::GameProtocolModel. I could instead push all the other pieces into ProtoDefine.GameProtocol, but several files already declare the class globally. A new set of Read/Write overloads for the types that lacked them also goes in at the global level, so moving this one file is the smaller step. The class declaration here still needs a look to confirm it is sealed and partial like the others. Otherwise the compiler will reject the split class.

The bodies themselves do not need to change. Message types are already fully qualified as ProtoDefine.GameProtocol.X or global::ProtoDefine.GameProtocol.X, so dropping the surrounding namespace does not change what they bind to. Only the model qualifier changes. The StartSubItem/EndSubItem pairing around each nested Read or Write stays as it is. So does the merge behaviour: playStats and leaderSkill merge repeated occurrences into one object, and each list item is read from null as a fresh object. The property is still only overwritten with a non-null result.

Several things have to change alongside this file. The other partial files replace using ProtoDefine with the alias using GameProtocol = ProtoDefine.GameProtocol. That probably keeps any GameProtocol.X shorthand in them resolving to the namespace now that the model is a single global type, but I still need to check that. One of those files declares the class as sealed but not partial, so it has to become partial. It also uses WireType.Varint, which should be WireType.Variant to match the enum member used here. The types that were only known by name also need their Read/Write overloads. Without them, the calls for DefPVPStats or DefHeroLeaderSkill have nothing to bind to.

There are edge cases I want to keep intact. An empty nested playStats still yields an object and replaces a null property. A null list and an empty list both produce no field 10. Unknown fields go out after the known ones through AppendExtensionData. The comment's arithmetic, (10 << 3) | 2 = 82, describes the leaderSkill header and must stay true. I also need to confirm that each overload lookup picks the intended type. Most of these calls pass a typed variable, and the list calls cast null to the item type, so that should be unambiguous.

A test should serialize each of the three PVP messages through the single model with playStats or leaderSkill set, a multi-item battleStatActor or LeaderSkill list, and some unknown fields. It should then deserialize and compare. It should also pin down merging: two occurrences of the playStats field, or of field 10 for leaderSkill, fold into one object, while list items stay separate. Finally, an empty nested body should produce a non-null object.